The deleteWhereUUIDAndProcedencia methods in the payment repository and its sibling repositories only handle timeout and SQL errors. Any other exception escapes to the caller. Callers expect a boolean result, so every failure should be logged and reported as false, never thrown.

Right now deleteWhereUUIDAndProcedencia in the Pagos repository catches TimeoutException and SqlException, logs them through LoggerService, and then returns response >= 1. Any other exception passes through the finally block and reaches the caller. The doc comment even says so. Callers probably treat the boolean as the whole contract, so an unexpected exception type breaks them. The same pattern appears across the Nomina12, Impuestos_locales, Comercio_Exterior and base repositories, and they should all behave alike.

I'll add a general catch (Exception) after the two specific ones. It logs with Messages.EXCEPTION and OPERACION_ACTUAL. The specific handlers keep their own messages, and the finally block still closes the connection. The result then probably stays at its initial value, so the method returns false. I'll also reword the summary to match. A test should force a non-SQL exception and check that it is logged, that false comes back, and that the connection is closed.